The hero selection screen can only be browsed by swiping, and when it opens nothing may be centred, so no hero is selected until the carousel reports one. Players need left/right buttons that step between heroes and stop at either end, and opening the screen should select a hero. The unlock tutorial also needs to react to a step right.

Right now this handler only re-announces `thisInfos` through `ScrollViewManager.OnScrollFinished` in the branch I keep. When that branch does not apply, the screen can stay with no chosen hero. Tests work around this by firing `OnScrollFinished` with "Warrior" by hand, or through a helper component that does it in `Start`. I'll add a branch for when the screen is open that centres on the current pick. It looks up the index of the `players` entry whose name matches `thisInfos.name`, adds a step, clamps to the array bounds and reports that hero as the scroll result. If there is no match the index stays -1, so a step of 0 clamps to the first hero, which is probably the warrior.

The two buttons reuse the same routine with steps of +1 and -1, after `OnScrollStart`, so listeners see a normal scroll. The right button also raises `OnMoveRight` so the unlock tip can move its hand. Tests should open the screen with `CharacterButton(true)` and not inject a scroll. They should check that stepping right from the start reaches Archer, and that stepping left twice from Archer stops at Warrior without going past the edge.